The test harness always launches a separate daemon process as soon as it is constructed. That makes it impossible to test the daemon's public Debug_ methods, which have to be called on a daemon running inside the test process, the way a debugger would call them. I want a host that prepares the temp folder, settings and UI port without launching anything. Tests using it must still be able to wait for the adapter to power on, with a failure message that shows the adapter state it was stuck in.

Right now the `DaemonHost` constructor creates the temp folder and `UiPort`, then calls `Start()` unconditionally. `Start()` launches the process, polls until it is up, and then polls `GetAdapterState` until it reads `PoweredOn`, but only when `World.Adapter` is "PoweredOn". That last loop reuses the process-start `deadline` and reports only "the adapter did not power on", without the state it saw. A test that builds `Daemon` on its own thread with a CFRunLoop has no use for the process, but it still needs the folder, the settings path, the UI port, and the power-on wait.

I'll add a `start` parameter that defaults to true, so existing callers keep their behaviour and only the in-process test opts out. The cleanup in the constructor's catch still applies either way. I'll also pull the power-on wait into a public `WaitPoweredOn()` with its own 30-second deadline. It can't lean on `Start`'s local deadline once it is called on its own, and a fresh window is clearer anyway. The failure message will include the last adapter state read. `Start` keeps the `World.Adapter == "PoweredOn"` guard, while a direct caller decides for itself. The new test should set HOME and MAC_HOST to the host's paths, run `Daemon.Init` on a run-loop thread, and check that discovery, connect and remove each raise the expected UI events.